Rebuilding the grid's column headers drops the old headers and their right buttons without disposing them, and the header height is not restored afterwards. Moving a column also loses it from the underlying table. Refresh should release old headers, and Move should keep the table intact.

Right now Refresh calls Clear and rebuilds one header per entry in mTable.Columns. The old headers, and their RightButton controls, are just abandoned, so Refresh never frees their resources. I'll dispose the right buttons first, then the headers, before clearing. Both calls are probably existing helpers on this collection, but I still need to check that Dispose here releases the headers without breaking the collection itself. After the rebuild I'll set Height back to mHeight, since the height probably does not survive the rebuild.

Move calls Remove, which also deletes the column's record from the table, and Insert does not add it back. A moved column therefore disappears from mTable. Rather than change how Remove or Insert treat the table, I'll put the record back with mTable.Columns.Insert at the column's new IndexOf, using GetColumnBase(). This assumes header indices and table indices line up. A test should move a column and then check that the table has the same number of columns, in the new order.